When the case element grid loads and the data layer returns no array at all (it leaves the result null), the load handler throws instead of showing an empty grid. The grid should load without error and simply display no rows in that situation.

In m_dgwData_Loaded I get an IDataCaseElement from clsDataCaseElementFactory, start p_objCaseElements as null, and pass it by ref to m_lngGetCaseElement. Then I enumerate it directly with foreach to add rows to dtbCase. If the data layer returns without assigning the array, foreach on a null reference throws a NullReferenceException inside a Loaded event handler. The summary comment even documents that failure. I don't know yet which paths in the data layer leave it null, and that still needs a look. Either way, the UI shouldn't crash over it.

The smallest fix is to coalesce the array to an empty clsCaseElementData array right at the foreach. That gives the empty-grid behaviour and leaves the row-building code untouched. The other option is an early return guarded by a null check, but that adds a branch for the same result. I'm not acting on the long return value from m_lngGetCaseElement here, so the error-reporting behaviour stays as it is. I'll update the summary comment to describe the new outcome. A test should stub the data layer to leave the array null and check that loading raises nothing and dtbCase gets no rows. It should also check that a non-null array still fills the grid as before.